The resume test spawns its own game server and repeats the sign-in, start and stop handling by hand. The daily-quest refresh at model start can also race with the test body. The test should use the shared server harness, and quest refresh should wait until background commands are allowed, so these tests run reliably.

ResumeBringsTheFullUserBack currently calls Main.StartServer and Main.Run itself. It signs in at the port, starts AppModel, and wraps everything in nested try/finally blocks to call AppModel.Stop and kill the server. The shared helper Main.AtServer already does the start and stop work, and after AppModel.Start it will also wait until BackgroundGameCmdAllowed is true and DailyQuestData.RefreshesNumber is above zero. Only then does the body run. This gives every test a settled model, with the start-up quest refresh already finished, before the test touches the user. So I am moving this test onto AtServer. The body keeps only what it tests: set Money to 1, call Suspend, call Resume, then wait until Money is above 19000.

In the model loop, user.Quests.Refresh() runs every tick without any guard. I am going to gate it on BackgroundGameCmdAllowed so it follows the same rule as auto-refresh and never sends a game command while commands are not allowed. That is probably what made the start-up wait in AtServer necessary. The resume test should still pin down that Suspend and Resume bring the full server-side user back, even though the harness now does the sign-in.